The EVROLIN.Data files still carry a long tail of using directives for TIMSS, Personify, PersonifyConnector, log4net and App.BL.Search namespaces that they no longer need, and they don't reference the Shopping.Data namespaces they now depend on. I want these headers trimmed to what the code actually uses, so the files build against the current shopping data layer and dependencies are easy to see.

This file's header imports a lot that looks unused. That includes App.BL.Search with a DataProvider alias, App.BO.Common.Orders plus a static import of IOrders, several TIMSS.API.Core sub-namespaces, TIMSS.API.Generated and its IMIS and PersonifyDataObjects children, TIMSS.CommunicationLayer, TIMSS.Client.Implementation, EVROLIN.Core with its CachedData child, and Personify.API.User.Generated. The sibling files are getting the same cleanup, and they now pull types from Shopping.Data and Shopping.Data.DataObjects. Some calls, such as SSOProvider.Login and Shopping.Data.AppProvider.GetCustomerAddresses, probably resolve there. So I'm dropping the stale directives and adding those two namespaces. I'm keeping App.BO, the System namespaces, and the TIMSS AccountingInfo, ApplicationInfo, CachedApplicationData, Core.Validation and OrderInfo namespaces, which the body probably still uses.

The main risk is ambiguity or a missing type. With the DataProvider alias gone, any DataProvider reference must now resolve somewhere else. If a type with the same name exists in both Shopping.Data and a TIMSS namespace, the compiler will report an ambiguous reference. Anything that relied on the static IOrders import would stop compiling. I still need to check the body for those cases. A full build of the project is the real test, along with a smoke run of the order paths that touch this file.